The mesh class can report boundary edges, but callers have no way to close the holes those edges outline. A user who selects one or more open boundary loops wants them filled with new triangles. Each loop should be closed either directly across its own vertices, or around a new point at its centre. The new triangles must face the same way as the surrounding surface so the result is consistently oriented. The caller gets back the vertex coordinates, including any added points, and the new triangles, either grouped per loop or all together. The caller is told when nothing could be filled.

Right now the class gives me per-vertex coordinates through IndexedMeshX, IndexedMeshY and IndexedMeshZ. It gives triangle corners through IndexedMeshTriangle and edge endpoints through FacetBodyEdgeStartVertexIndex and FacetBodyEdgeEndVertexIndex. It can also look up an edge by its two vertices with GetEdgeIndex and find the facets beside an edge with FacetsAdjacentToEdge. Nothing combines these to close a hole. The caller hands over boundary edges as unordered index arrays, one array per loop, so the first real job is turning each array into an ordered vertex chain.

For the chaining I build an undirected adjacency map from the edges. I start at the first edge's start vertex and keep stepping to a neighbour that is not the one I just came from, until I return to the start. Some inputs must not hang or produce garbage. A dead end, where no onward neighbour exists, returns null. If the walk grows past the number of edges, that also returns null, which covers chains that never come back to the start. A loop with fewer than three vertices is skipped. Null or short edge arrays are rejected up front. A vertex with more than two boundary neighbours just takes the first candidate. That is acceptable here as long as the length guard stops a runaway walk.

Orientation matters because the new facets must run against their neighbours. I take the edge from loop[0] to loop[1] and fetch a facet beside it. If that facet lists loop[0] followed by loop[1] in its own corner order, the fill would duplicate that direction, so I reverse the loop. If the edge or neighbour can't be found, I leave the order as walked. Doing this once per loop is enough, since the chain itself is consistent.

For the fill itself I use two simple fans rather than a projected planar triangulation or something that follows the guide curves. The cap option fans from loop[0] across consecutive vertex pairs, giving count minus two triangles and no new vertices. The other option appends the average of the loop's vertices as a new vertex and fans every loop edge to it, giving count triangles. The curves parameter is accepted for the interface but not used, and the doc comment says so plainly. A fuller triangulator is more work than this needs now.

Output is built by copying all existing vertex coordinates into a list and appending any centre vertices. The centre's index is therefore the current list length divided by three. Triangles go into one shared list, or into a fresh list per loop when separately is set. If no loop yields a region, the method returns false and leaves the ref arguments untouched. Whatever wrapper or command exposes this to users probably needs updating in the other files to pass edges and options through and to consume the results.

A test should use a simple open mesh, such as a cube missing one face. The cap fill should give two triangles over the existing four vertices. The centre fill should give four triangles plus one vertex at the average of the corners. Each new triangle should traverse the shared boundary edge opposite to its neighbour. The separately option should yield one index list per loop, or one combined list when it is off. An edge set that does not close should be skipped. When every loop fails, the method should return false.